In offline dummy mode, the hero screens cannot be exercised properly. Persuasion comes back with no offers, and its reset and try always report success without doing anything. A skill level-up reports the same skill points and gold as before. Newly granted heroes have no skills. Changing the master hero, buying soul stones, recharging skill points and claiming wake-up rewards get no dummy answer at all. The dummy server should answer these hero requests the way the real rules would, from the game tables, so the hero UI can be developed and tested without a live server.

The dummy request handler answers each request URL through the _creators table. Today, dummy_GetPersuadeData sends a RES_GET_PERSUADE_DATA with no Data. dummy_ResetPersuadeData always sets ResCode 100 with nothing in it. dummy_TryPersuade sets ResCode 100 with no items. The skill level-up handler copies the current SkillPoint and Gold into LastSkillPt and LastGold, so the client sees nothing spent, and it never checks the skill or the cost. Heroes created by the dummy get an empty Skills list, so the skill page has nothing to show. WcChangeMasterHero, WcHeroPieceGotcha, WcSkillPointCharge and HeroWakeupReward have no entry in _creators, so those requests probably fall through unanswered offline.

The persuasion flow needs state that lasts between requests, so I'll keep a PersuadeData on the dummy. It starts null and is redrawn when it is missing or its NextResetTime has passed; then it lives for a day. I'll draw three offers from the HeroPersuadeGroup table by probability weight, without replacement. That stops one row from filling two cards, and the loop stops early if the table has fewer than three rows. If every remaining weight is zero, the pick misses each row and falls back to the last one, which is acceptable. A reset keeps the ordering the client's codes expect. It answers 10 when there are no live offers, 1 when ResetCount has reached the VIP table's HeroPersuade_Reset, and 0 when the refresh price for the current count isn't affordable. Otherwise it redraws, bumps ResetCount, and returns the data.

A try finds the offer by No and refuses an unknown or already-won offer. A cash try always succeeds. A gold try costs the price of its attempt and succeeds with that attempt's probability. The attempt index is clamped to the third entry, and only a gold failure raises Count. A success marks the offer persuaded and returns both the GameItemData and the soul-stone Item. I'll have a small helper build that Item by growing the stack already held, or by making a new key. The soul-stone purchase needs the same helper, so sharing it beats duplicating the stack logic.

The skill level-up should now refuse a skill the hero doesn't have. It should also refuse a skill whose next level is missing from the level table, one at or past the enchant base's skill cap, or one the player can't pay for, in skill points or gold. On success it returns the balances after paying one point and the next level's requireGold. The new handlers follow the same pattern of validate, then return null on failure. Changing the master hero checks that the key and the table index name the same owned hero. Soul-stone purchase charges the buy-count price up to the VIP HeroBuy limit and grants the stones the next grade needs. Skill-point charge refills to MaxSkillPoint only when none are left, up to the VIP skillPoint limit. The wake-up reward must be the hero's next history step, already reached by its enchant level. For new heroes, I'll seed the four table skills that the grade has learned at level 1.

Outside this handler, the hero dialogs and persuade cards need their prefab parts registered for the UI to run. The unit_sword01_p model registration moves with them out of the battle scene setup, so both the effects and the battle still find it.

Tests should pin down several things. Get-persuade returns the same three distinct offers within a day. Reset codes 10, 1 and 0 come out in that order of precedence, and a successful reset raises ResetCount. A failed gold try increments Count but a cash try never does. Skill level-up returns SkillPoint − 1 and Gold − requireGold, or null at the cap. The soul-stone Count increments and its stone count adds to the held stack.